The Sercos III export parameter record is loosely typed: bit size and offset are plain objects, sub-elements are an untyped list, and nothing is created by default. Code that fills or reads the export must cast and null-check. Give it real unsigned types, a typed sub-element list that always exists, and a short explanation of what it represents.

Today Sercos3ExportParameterData has auto-properties. uiParameterId and uiConnectionNumber are uint, but uiBitSize and uiBitOffset are object, and subelements is an IList<object>. The empty constructor leaves subelements null. A caller that wants to add a sub-index entry must create the list first. A caller that reads the bit values must cast them and guess the numeric type. The sibling classes in this namespace, such as MultipleChannel, PluggableModule and Sercos3Device, are moving to plain public fields with concrete types and initialised lists, so I am bringing this class in line with them.

I will make bit size and offset uint. subelements becomes a List<Sercos3ExportParameterData>, initialised at declaration, because sub-indexes are the same kind of record. Turning properties into fields keeps member access source-compatible. It would break reflection or serialisation that looks for properties, though, so that still needs a check. Callers that assign the bit members a value with no implicit conversion to uint, or null, will fail to compile and need fixing. A test should pin down that a new instance has an empty, non-null subelements list and bit values of zero.